Clicking the chat button of an NPC that is out of reach walks the role over to it. Two behaviours of that walk have no test yet. If the player starts a different walk on the way, the NPC's chat window must stay shut, even when the role later passes next to that NPC. If the walk runs to the end, the window must open on arrival. Both need a test, so that a pending chat neither fires late nor gets lost.

Calling ShowNpcChatPanel on a far NPC's worldUI starts a walk toward it and probably keeps a pending "open chat when arrived" action. The risk is that this pending action outlives the walk. If a later MoveTo replaces the walk and the action is not dropped, the NPCChatPanel could pop open the next time the role happens to stand beside the NPC. The code under test stays as it is. What I need is a test that pins down both sides of this behaviour.

In the existing InScene harness I spawn a TownPeople NPC with id 8 at (7,3) through an LSSPROTO_UPDATE_OBJ_FUNC packet, then trigger its chat. Before the role gets there I call hero.MoveTo to (2,6) and wait for its callback. That is the given-up case. Next I walk the role to (6,3), right beside the NPC. Its callback must report "True None". I then run the loop with RunUntil for the chat to open and assert that it is still not Open. RunUntil probably gives up after a bounded number of frames, so this check is meaningful and does not hang. I still need to confirm that.

For the positive case, a fresh walk to (2,3) first takes the role away from the NPC, so the second chat request is again a far one. I call ShowNpcChatPanel again, walk until the panel is Open and assert it. At the end I close the chat so later tests start with a clean UI.